The installer misbehaves in three situations. If an update is cancelled and the files are restored, the services stopped for the update stay stopped. An external process launched during installation can hang and never finish. During uninstall, the saved data folder under CommonApplicationData is deleted as soon as the user confirms, before anything is actually uninstalled. If the uninstall then fails, the installer has lost the stored install path. Cancelled updates should leave services running, launched processes should always finish, and the saved folder should only go once uninstall succeeds.

In the cancellation branch of the update flow, the code restores files, shows an error if the restore fails, and then throws "Proceso cancelado". The services recorded in listaServiciosDetenidos are never restarted, so a cancelled update leaves the machine worse off than before. Before the throw, I'll loop over that list and await ServiceManager.IniciarServicio for each one. That way the services come back whether or not the restore succeeded. A test should cancel mid-update and check that each stopped service is running again.

The process launch starts the process and then calls WaitForExit inside Task.Run. The process probably has standard output redirected, since the StandardOutput stream is available to read. Nothing drains that stream, so a chatty child fills the pipe buffer, blocks on write, and WaitForExit never returns. Reading StandardOutput.ReadToEnd before WaitForExit fixes this, and it runs on the same background task, so the UI thread stays free. If standard error is also redirected, the same deadlock could happen there, which still needs a look. A test would launch something that writes a lot of output and check that it completes.

During uninstall, the folder at CommonApplicationData plus Properties.Resources.AppID is deleted right after the confirmation dialog. I'll move that deletion to after the file-removal block and just before Registro.RemoveUninstaller runs. If something fails earlier, the saved route then survives and a retry can still find the installation. A test should force an early uninstall failure and confirm the folder still exists.